The VOD bot's WebView2 event handlers in MainWindow name their first parameter `a`. That means nothing to a reader, and it departs from the usual .NET event-handler convention of calling the source `sender`. The affected handlers are new-window, navigation-starting, permission, web-message and web-resource-response. The opaque name makes the handlers harder to scan and review, and it may draw analyzer or style warnings. The parameter should be named `sender` consistently across these handlers, with no change in behaviour.

The VOD bot handlers all take a `CoreWebView2` as their first argument, and that argument is called `a`. The handlers are OnVodBotNewWindowRequested, OnVodBotNavigationStarting, OnVodBotPermissionRequested, OnVodBotWebMessageReceived and OnVodBotWebResourceResponseReceived. Each one gates on `_vodMyBotActive`. Some also check `_session` or the `args` contents: the navigation handler checks the URI, and the permission handler denies Notifications. None of the bodies in view refer to the first parameter, so `a` is only a placeholder. Its unclear name is what makes the signatures look odd next to conventional .NET handlers.

I'm renaming the parameter to `sender` in all five signatures and leaving the bodies alone. I considered `_` or a discard-style name because the value is unused. `sender` is the idiomatic choice and keeps the door open if a handler later needs the source WebView. The subscriptions attach these methods by method-group, and a parameter rename doesn't alter the delegate signature, so the `+=`/`-=` sites shouldn't need touching. Still, I should check that nothing else in the partial class passes arguments to these methods by name as `a:`. That's unlikely, but named arguments would break. I also need to make sure no body in the unviewed parts of the handlers, such as the rest of OnVodBotNavigationStarting or the WebResourceResponse handler, uses `a`. If one does, I'll update it to `sender`. Otherwise the build will fail, which at least makes the problem obvious.

A rename needs no new tests. The existing behaviour should stay the same: popups are suppressed while the bot is active, notification permission is denied, and navigation is filtered. A clean build plus a quick run of the bot flow is enough to confirm nothing shifted.